Newly emitted particles vanish when the time left in the emitting frame carries them past their first keyframe. They are dropped instead of moving on to later keyframes the way live particles do. This thins out emission at high rates or low frame rates. Such particles should survive unless their keyframes actually end.

When a layer emits, it initialises the particle in the next free slot and calls NextKeyFrame. It then ages the particle by the leftover frame time through ProcessLifeTime. If ProcessLifeTime returns false, the particle is treated as dead: ParticlesCount is not increased and the next spawn overwrites the slot. But false probably only means the current keyframe segment was overrun, not that the particle's life is over. A live particle in that state would go on to its next keyframe. So a spawn whose leftover time exceeds a short first keyframe is silently lost, and the comment describes this as intended.

I want to loop: while ProcessLifeTime says the segment is exhausted, call NextKeyFrame. If NextKeyFrame returns true, run ProcessLifeTime again with 0 elapsed time. I use 0 on the assumption that the overrun carries into the new keyframe. That needs a check in ProcessLifeTime, or the carry could be lost or counted twice. Only when NextKeyFrame reports the end do I leave the slot uncounted. The loop ends because the keyframes are finite. The same emit block appears in many layer updaters, so each one needs the same change, and the comments need rewording. A test should emit with a leftover time longer than the first keyframe and check that the particle is counted and sits in a later keyframe. A second case should use a total lifetime shorter than the leftover and check that the particle is still dropped.